When a rack has no users assigned to it, the system is meant to fall back to users assigned to the rack's zone, and then to the zone's area. Today that fallback goes wrong. As long as any zone anywhere has a user in the task manager, the zone step counts as found, even when the rack's own zone has none. The area step has the same flaw. The result can be an empty or wrong user list, and the search never reaches the area or later levels. Each fallback level should count as found only when users exist for that specific zone or area.

The embedded SQL walks a hierarchy to find the employees responsible for a rack. It first checks rack-level assignments. If none exist, it resolves @ZoneId from vmWms_Rack and checks tWms_TaskManager for zone-level assignments (iMasterTypeId=1001). Failing that, it resolves @AreaId from vmWms_Zone and checks area-level assignments (iMasterTypeId=1000). At each level an `if (select count(*) ...) > 0` guard decides whether to insert into @CTE or move down to the next level.

The bug is that these guards test the master type but not the master id. The zone guard counts every row with iMasterTypeId=1001, in any zone. The insert beneath it, however, filters on iMasterId=@ZoneId. So if some other zone has users and this rack's zone has none, the guard passes and the insert adds nothing. The else branch, which would have tried the area, never runs, and the caller gets no employees. The area guard has the same mismatch with @AreaId, so whatever comes after the area check is skipped the same way.

The pattern appears in three variants of the query: a general one, one filtered on iPickPermission = 0, and one filtered on iPutPermission = 0. All of them need the same correction. The fix is to make each guard's predicate match its insert. The zone guard gets iMasterId=@ZoneId and the area guard gets iMasterId=@AreaId, keeping the permission filter where one already applies.

I could instead drop the guard, insert, and then check @@ROWCOUNT or the size of @CTE to decide whether to fall through. That would restructure all three blocks for no real gain. Making the count and the insert agree is the smallest change and keeps the existing nested if/else shape. An `exists` check would be cleaner than `count(*) > 0`, but changing that is cosmetic and outside this fix.

Some edge cases need thought. If the rack has no zone, @ZoneId is null. The new predicate iMasterId=@ZoneId is then never true, so the code falls through to the area step. That is better than before, where an unrelated zone row could stop the search. @AreaId then comes from a lookup on a null zone and is also null, so the area guard fails as well and the search continues past it. The rack-level check earlier in each block probably has the same shape and should be looked at, though I am not touching it here. Whatever lies past the area level also still needs a look to confirm it behaves sensibly when reached more often.

A test should set up two zones, Z1 and Z2, both in area A. Assign a user to Z2 only and a user to A. For a rack in Z1 with no rack-level users, the result should be the area user, not an empty list. A second test should give Z1 a user and confirm only that user comes back. Both tests should be repeated for the pick-permission and put-permission variants, with users whose permission flag is non-zero included as decoys so the permission filter is exercised too.